The I8 routing test builds its NMACoreRouter with a plain object initializer. That does not match how the router has to be created through the native `new` class method. The test should create the router that way. It should also confirm that the route calculation message goes to that same router instance, so a mismatch in object creation cannot slip through unnoticed.

Right now the test constructs the router as `new NMACoreRouter { DynamicPenalty = ... }`. Nothing checks how the native object came to exist. The test does check that `calculateRouteWithPoints:routingMode:completionBlock:` was sent with class name NMACoreRouter, but not which instance received it. If the binding gains `NMACoreRouter.New ()`, which is probably exposed in related changes elsewhere, the test should use it. I also want to prove that `new` was sent to the NMACoreRouter class and that its result is the object the calculation is sent to. Moving the DynamicPenalty assignment to a separate statement is simply needed once the constructor initializer is gone. The existing `setDynamicPenalty:` assertion still covers that assignment.

The new assertion compares a tuple of ("NMACoreRouter", router.Handle) with the class name recorded for `new` and the receiver of the calculate call. That pins both facts down in one check and prints a readable diff if it fails. I am assuming the recorded message exposes a `Receiver`, and that `Sent ("new")` finds the right message even if `new` is sent more than once. Both still need a look in the test harness.